The PVP hall keeps its money under a separate "Money" variable, apart from the coins the shop spends and the gift codes grant. So the match fee is checked against and taken from a balance that no other part of the game uses. The coins a player earns or receives never count toward the fee. The PVP hall should weigh, charge and refund match fees against the player's real coin balance. The PVP tests should set and check that same balance, so they cover the behaviour players actually get.

Today VarConfig.Money is a string constant "Money". The PVP tests seed the hall's balance with SetVar<int>(VarConfig.Money, coins) and check it after a match fee is taken or refunded. That is self-consistent but isolated. The shop pays prices from StringTable.varCoins(), and the gift routine credits Definitions.PC_Money. So PVP money and shop coins are two different numbers. The root cause is that the key name differs.

I am pointing VarConfig.Money at PREF.COINS, which makes it a static readonly string rather than a const. I am also pointing Definitions.PC_Money the same way, and PC_Diamond and the prop keys at the vars their spenders read. Because VarConfig.Money and PC_Money are no longer const, any switch case or attribute that used them would break. That probably needs a look across the project. Callers stay unchanged otherwise.

For the tests, I would rather not go through VarConfig.Money. Writing the coin key through StringTable.varCoins() states directly that the hall uses the shop's coins. If someone later splits the alias again, the tests will catch it. So the PVP tests import Strings and use StringTable.varCoins() in setup, in the fee-deduction assertion (5000 - fee), in the refund-on-connect-failure assertion (5000), and in the insufficient-funds case that tops up to exactly fee. The gift-code tests move to the spend-side keys in the same way.

The edges worth pinning are these. A balance of fee - 1 must be refused with the OverView message. Exactly fee must be allowed. A failed connection must return the fee in full.